The semantic checks in the MIB parser compare access codes, status codes, base syntax types and check codes against bare numbers such as 0, 4, 69, 96 or 115. Nothing near those comparisons says which access level, status or syntax each number means, so reviewing or changing a check means cross-referencing numbers by hand, and a wrong number goes unnoticed. The checks should read in terms of the named access levels, statuses, syntax types and check codes the library already uses. The behaviour of every check must stay exactly the same.

The check routines in this part of the parser work almost entirely on integers. `getAccess()` returns an access code and `getStatus()` a status code. `baseType` returns a syntax type code. The routines compare those against literals: 0 for not-accessible, 4 for read-create, 69/70/72 in `isCounter`, 96 for OCTET STRING, 100 for BITS, and so on. `veryCriticalChecks` is a table of raw sbytes, 115, 120 and an unchecked -95. Only the comment above it says these are meant to be the duplicate-descriptor, table-row and SEQUENCE checks. The `accessOrder` switch and the `groupAccess` array carry the same kind of unexplained codes. A reader can only verify something like "access != 1 && access != 5" by looking up what 1 and 5 mean elsewhere.

I want every such literal to become the matching named constant: the access and status codes, the syntax type codes such as COUNTER32, OCTETSTRING, BITSTRING and OPAQUE, and the check codes in `veryCriticalChecks`. This is only a rename. Each name has to resolve to the same value the literal had, or a check silently changes meaning. So I take the mapping from the places that define it. The static constructor fills `accessTable` and `statusTable` with these same values: not-accessible 0, read-only 1, read-write 2, write-only 3, read-create 4, accessible-for-notify 5, not-implemented 6, and mandatory 0 through obsolete 4. I am switching those initialisers to the named constants as well, so the table and the checks share one source. For syntax types I pair each number with the primitive it stands for where the parser builds primitives, for example 64 for INTEGER and 65 for Integer32.

I considered other forms, such as an enum for access levels, or helper predicates like "isReadCreate". An enum would change the type of `getAccess()` and of `ACVariation.access`, which is compared against -1, and that reaches far beyond these checks. Named integer constants keep every signature and every comparison unchanged.

There are a few compile-level edge cases. The `accessOrder` switch needs constant expressions in its case labels, so the access names must be true `const` fields and not static readonly ones. `veryCriticalChecks` is an `sbyte[]`, and one of its values was written as unchecked -95. The CHECK_ codes therefore have to be sbyte constants that convert without a cast, or the initializer won't compile. That is probably already the case, since `report` takes them, but it needs a look. The comparison with -1 for "no access given" in a variation is a sentinel, not an access code, and stays a literal. The `(o == null) ? 4` default for CREATION-REQUIRES objects becomes read-create.

Nearby, in other parts of the parser, I am also tidying things of the same kind. `isName` gets token kind names in place of its numeric ranges, the ParseException in `error` is returned directly, and a redundant cast in the token manager goes away. None of these should change behaviour either.

A test should pin down that nothing moved. The useful cases are a v2 object with write-only or not-implemented access, and a Counter32 object that is read-write. A RowStatus column that is not read-create should still be flagged, as should an OCTET STRING without SIZE. Also worth covering are an enumerated TC with a DISPLAY-HINT, BITS containing 0 (not flagged) against INTEGER enumerations with 0 (flagged), and a duplicate descriptor still treated as very critical. Running an existing corpus of MIBs and checking that the reported errors and their order are identical is the strongest check.